Replay's cloud download and the monitor's snapshot button both write files into per-camera folders under configured paths. Those paths are assembled by hand with "\\" in some places and "//" in others, and nothing tests either feature end to end. I want both to be covered the way a user drives them. A cloud recording downloaded from the replay page should land as an .mp4 under the download path's camera folder, with the right content. A toolbar snapshot should produce one .jpg under the photograph path's camera folder and show its pop-up. A search run after a finished download must not be refused as still downloading.

Today the replay and monitor pages build every output path by string concatenation. The download path for cloud recordings is the configured DownLoadPath, "\\" and the camera nickname. The file handed to the WebClient then appends "//", the document name and ".mp4". Opening the local recordings folder uses VodiePath + "//" + nickname. Recording and snapshot paths under VodiePath and PhotographPath are glued with "\\". The mix of separators is fragile, for example when a configured path already ends in a separator, and it makes the on-disk layout hard to state in a test. I will switch these call sites to Path.Combine so the layout is plainly the configured root, then the camera name, then the file. The file names stay the same: the 14-digit timestamp with ".jpg" for snapshots, and no extension for recordings.

The real gap is test coverage. The replay test only exercises local and SD-card recordings, and the monitor test stops once live video plays. I am extending both rather than adding separate tests, because each already pays for sign-in, device lookup and getting the player running. The names change to match: Replay_ListsAndPlaysLocalSdCardAndCloudRecordings, and Monitor_PlaysLiveVideoOfADoubleClickedDevice_AndTakesASnapshot.

For the cloud leg, the test points DownLoadPath at a "DownVideo" folder inside the test's temp dir. It selects yesterday on vCalendar, sets vTimePicker2 to the last second of today so the range covers the recording, checks rbCloud and searches. It then expects exactly one list item and reads the size from sub-item 6. The download announces completion ("下载完成") in a message box, which is modal and would block the test. So I need a small helper: a WinForms Timer that, on each tick, closes every open form whose type name is "MessageBoxForm" and calls back to count it. It returns the timer so the test can wrap it in a using block. I match by type name because that form is probably internal to the app. Once a box has been closed, the test asserts that exactly one "Cloud*.mp4" exists under DownVideo/<nickname>. It also asserts that the file's bytes equal a zero-filled array of the listed size, which presumably is what the test server serves.

The second edge case is the state left after a download. A fresh search right after completion must start (search disabled, then enabled again with the player playing), and the box count must still be 1. A second box would mean the page thinks a download is still running and refuses the search. After the using block I call replay.InitSearch to stop the page's play timer, since the timer would otherwise outlive the disposed page and fire into later tests.

For the snapshot, PhotographPath goes to a fresh GUID folder under the temp path so that Single() on the .jpg listing is meaningful. btnCamera is a PictureBox, which has no PerformClick. So I invoke Control.OnClick through reflection, which runs the same handler a real click would. The test then expects one .jpg under PhotographPath/<nickname>. It also expects exactly one AlertForm whose title is the camera nickname followed by ":截图提示", and it closes that form before CloseVideo so nothing leaks into later tests.

Beyond these two pages, the same "\\" concatenation appears in another control's recording and snapshot menu handlers. I will convert those to Path.Combine too, for consistency, although this test does not drive them. Any remaining concatenated paths elsewhere in the project still need a look.